After an import finishes, the completion message reports how many files the user selected, not how many were actually imported. If some files fail, or the import stops partway, the message overstates the result. It should show the real number of imported files.

The import runs on a background thread. Inside the try block it keeps a counter, `imported`, and after the try/catch it calls `dlg.OnProgress` with the "imported_0" message formatted with `filesToImport.Count`. The counter is declared inside the try, so it goes out of scope before the final progress call. That is probably why the selection count was used. An exception caught by the empty catch still leads to the same "all imported" message.

The smallest fix is to declare `imported` before the try, still inside the thread lambda, and pass it to the format call. The counting code inside the try stays as it is, and each thread run still gets its own counter. I still need to check that `imported` is incremented only for files that really succeed. A test should import a set where one file fails, or where an exception stops the loop early, and confirm the message reports the partial count.